The math practice mode and operation names don't agree across the code. The view model's mode list already refers to plain Addition and Subtraction modes, but the game service still matches on AdditionOnly and SubtractionOnly and uses Add and Subtract for the operation. The names should match everywhere, so the project builds cleanly and readers aren't left guessing. Question generation must behave exactly as it does today.

The service first rejects any undefined mode through Enum.IsDefined. It then maps the mode to a MathOperation: the two single-operation modes map directly, and the fallback arm picks one of the two at random. The answer is drawn from 0 to MaximumNumber, and the operands are derived from it so that subtraction never goes negative. The operation also picks the symbol, either "+" or the U+2212 minus sign. Right now the mode arms use AdditionOnly and SubtractionOnly, while the view model uses Addition and Subtraction for the same options, and the operation uses Add and Subtract. I'll rename the enum members to Addition, Subtraction and Mixed for the modes, and Addition and Subtraction for the operation. Then I'll update every comparison and the symbol choice in the service, and the combined-mode option in the view model. I'm keeping the switch's fallback arm as the random case rather than adding an explicit Mixed arm. The IsDefined guard already limits what reaches it, so the behaviour stays the same.

Still to check: the enum definitions themselves, and any tests or stored settings that hold a mode by name. If a mode is saved as a string, the rename would probably break loading old values. A test should check that the Addition mode only ever yields "+", that Subtraction only yields the U+2212 sign and never a negative operand, and that Mixed produces both over many draws.